The installer's custom actions for exporting the previous version's database, importing it into the new version, and running the assembly batch file build the same file paths in several different ways. A batch file is written under one full path and then launched from a path rebuilt out of a scratch variable that is reassigned along the way. The export tool's name passes through several redundant copies. This makes it hard to be sure that the file being run is the one just written. Each file should have one path that is used consistently, with installer behaviour otherwise unchanged.

In the export action, the exe name is copied into sPrevExeName and then into the shared sBaseName before it is combined with sAPPDIR and sPREV_VER_DIR. Later, sBaseName is reassigned to sBatFileBaseName, and the batch file is launched as sPREV_VER_DIR + sBaseName, even though it was just written to sExportBatFullName. The import action repeats this with a local sBaseName and sAppDataDir + sBaseName. The assembly routine reassigns sFullName to sAppDir + sAssemblyBat just before deleting it. That is probably the value it already holds, since the same name is passed to launchProcess. None of these detours carry information. They only leave room for the launched path and the written path to drift apart.

I'll use sExeName directly in both Path.Combine calls. I'll launch each batch file through the same sExportBatFullName that File.WriteAllText and DeleteFile use, and drop the redundant reassignment before the delete. Reusing the written path is better than keeping the rebuilt one, because write, run and delete then cannot disagree. I still need to confirm how sExportBatFullName is built in each action. If it joins its directory and sBatFileBaseName differently from plain concatenation, for example through Path.Combine where the directory lacks a trailing backslash, the launched path changes, though probably toward the correct file. In the export action, sBaseName is assigned without a declaration, so it is declared elsewhere. Once these assignments go, I need to check whether it is still used or should be removed. While here, I'll drop the needless parentheses around sAppDataDBName and the .ToString() on sNewArray[i], which is probably already a string.

No new behaviour is intended. A check should confirm that each action launches exactly the batch file it wrote and then deletes it. It should also confirm that the export tool is still copied from APPDIR into the previous-version folder under the same name.